When a blackjack hand settles, the floating win/loss amount over each player's head goes away before it can really be read, and nothing checks what it says. It should stay up for a few seconds and show the right signed amount for both winners and losers.

After PBBJSynResult arrives, the settlement loop calls PlayAmt with the player's headImg transform and result[i].three / 1000f. It passes no duration, so the popup gets whatever lifetime the effect uses by default. That is probably short enough that the AddMoneyAmt clone is gone, or about to go, by the time the money text updates. The baccarat settlement has the same call, so it likely has the same problem. I'll pass an explicit 3f at both call sites instead of changing the default inside ADDMoneyAmt. Other games may rely on that default, and I'd still want to check how the third parameter is used before relying on it.

The test should wait for player0/money to reach "101" and then read the clone under each headImg. The winner's AddMoney text should be "+2.00元" and the loser's reduceMoney text "-2.00元". That pins down the sign, the child the effect chooses for a loss, the two-decimal format and the unit. The baccarat test gets matching checks for +9.50元 and -5.00元.